Several loop and lambda variables in this factory code have misleading names. Pin types are called `s`, header names are called `column1` next to a separate `column`, and play-speed, output-signal and invert options are all called `list`, which is also the name used for message lines. When you read the project-cleanup, export, and import/validation paths, it is hard to tell what each variable holds, and the same name gets reused for unrelated things. The variables should be renamed to say what they hold, with behaviour left exactly as it is: same values reset, same columns matched, same messages produced.

The code works. It just reads badly. In the cleanup near the top, two foreach loops walk `Enum.GetValues(typeof(PinType))`, keep the pin types present in `project.Pins` whose enabled `Range` (or `Range_2nd`) value is not in its `SentenceList`, and set that value to -1. The loop variable is `s`, while the filtering lambdas already use `pinType`. What the loop actually visits is a pin type whose value has gone stale. I'll call it `stalePinType`, so the body `project.Pins[stalePinType].Range.Value = -1` reads as what it does and doesn't clash with the lambda parameter.

In the export code, the output-signal cells come from `outputSignalToPinTypeOrders.Select(list => ...)`. Each element is used as a key into `step.OutputSignal`, so it is not a list. It is the pin that the signal column belongs to. `signalPin` says that. The null-section branch that returns `new string[outputSignalToPinTypeOrders.Count]` stays as it is, so every row still has as many fields as the header.

In header matching, the inner loop over `columnNames` uses `column1` beside an outer `column` from the `SentenceColumn`-style dictionary. That near-duplicate is the easiest place to misread. Renaming it to `columnName` separates the raw header text from the column definition. The comparison stays exactly the same: lower-cased and trimmed on the header side, and only lower-cased on the `GetDescription()` side. I won't touch that asymmetry here, because changing it would alter which headers match.

The import section has three nearly identical lookups, for `step.PlaySpeed.List`, the `ListRuleOption<StepOutputSignalType>` output signal, and `step.Invert.List`. Each does `foreach (var list in X.List.Where(list => ...))`, so the foreach variable and the lambda parameter share a name that describes neither. Each element is a key/value pair for one selectable option, so I'll use `option` in both spots. Reusing one name in the loop and the lambda is legal C#, since the loop variable's scope covers only the loop body and not the collection expression that holds the lambda, and it was already done that way. Keeping a single name keeps each line readable. The loop still breaks after the first match and sets `found`, so first-match behaviour and the `IsNullOrEmptyInputValue` message on a miss are unchanged.

Last, the message join: `messages.Aggregate(string.Empty, (current, list) => ...)` becomes `(current, line) => ...`, since each element is one message line. The separator logic, no newline before the first entry and "\n" before each later one, and the `messages.Count == 0` success flag both stay as they are.

Nothing outside this file has to change. Every name involved is a local or a lambda parameter, and none of them is captured by anything that lives past its statement. One thing to check is that none of the new names shadows a local in an enclosing scope. C# rejects that at compile time, so a clean build confirms it. For tests, the existing behaviour is what to pin down. A project with an enabled pin range whose value is outside its sentence list should come out at -1, and a disabled one should keep its value. An exported row for a step with no section should have blank signal cells and the header's field count. Import should match headers regardless of case and surrounding spaces, take the first duplicate, resolve play-speed and invert text to the right keys, and join multiple errors with newlines.